Sending backup files to Telegram is unreliable when several backups arrive close together. When a file is queued while another send is already running, the user gets a "backup file was not sent to Telegram" email/SMS even though nothing failed. When one send throws, every other queued file is dropped too, not just the one that failed. The throttle wait blocks the calling thread for 20 seconds. The uploaded backup file is left open, so it stays locked. Queued files should all be sent in turn. Only real failures should be reported, and each one should affect only its own file.

The send method is async, yet its throttle still calls Thread.Sleep(20000) when the last send was too recent. That ties up the thread for the whole wait. An await Task.Delay gives the same pause without blocking, so I'll use that. The upload also builds a StreamReader over PathFile inline and never disposes it. The backup file stays open after the upload, and later cleanup or overwrites of that backup can probably fail. I'll wrap the reader in a using block that covers both UploadFile and SendUploadedDocument, so the handle is released once the document has been sent.

The bigger issue is the branch after the first check. If the method can't start its own send, which is probably the case where IsActiveSendFileMethod says another send is already running, the else branch clears the flag. It then loads the JallaTia assembly by reflection and sends the failure email/SMS. Nothing has actually failed, though; the file is just waiting in lstPath. Clearing the flag is wrong too, because the active send still owns it. I'll remove that branch and leave a short comment saying the in-progress send takes the file from lstPath after it finishes its own. I still need to confirm that the recursive SendFile call at the end of a successful send really walks the remaining lstPath entries. Otherwise queued files would be stranded.

In the catch path, lstPath.Clear() sits inside the notification block, so one failure throws away every pending file. I'll replace it with lstPath.Remove(PathFile) and move it outside that block. Then only the failed file leaves the queue, and it leaves whether or not a notification was sent. This avoids retrying the same failing file forever without losing unrelated backups. Related files get guards too: a null user before sending a message, a null email config in the notification code, and resetting IsActiveSendMessage on the early return. These keep the notification path from throwing a second time.

A test should cover three things. First, queuing a second file during an active send produces no failure notification, and both files end up sent. Second, a send that throws removes only its own path from lstPath. Third, after the send completes, the source file can be deleted or reopened for writing.